The speaking indicator test pushes server message 106 with a numeric status of 1 and 0. The real server sends a JSON boolean here. The test should push true and false, as production does. Then the speaking and stopped icon checks exercise the same parsing path that real clients hit.

The test clicks ButtonSpeak and expects the desktop "not supported" notice. It then finds the other player's RoomMemberItem seat and pushes code 106 for that user. It waits until ImageSpeak becomes active, then pushes again and waits until ImageSpeak is hidden. Right now the status field in those pushes is the number 1 or 0. The protocol for 106 probably carries status as a boolean, and the client handler probably reads it as bool now. If so, an integer payload either fails to convert or passes only by chance. Either way it says nothing about real traffic.

I'll change the two pushes to true and false and leave the seat lookup and the Until assertions as they are. The handler that consumes 106 still needs a look, to confirm it reads a boolean and not an int. The test should pin down that true shows the icon and false hides it on that member's seat only.